In the two static helpers that create and show an ElmenixMessageBox, the local holding the box is called `km`, which says nothing about what it is. I want it renamed to describe the message box instance so the code reads clearly. How the box is shown and which result comes back must not change.

Each of the two helpers builds an ElmenixMessageBox: one with the default constructor, the other with title, message, button and parent_window. Each calls ShowDialog, then copies m_result into result, all inside a try/catch. The local in both is `km`. That abbreviation is unclear, and it does not fit the project's snake_case names such as setting_file_name and parent_window. So this is purely a readability fix. I'll rename the local to elmenix_message_box in both places, because that name says exactly which object it is. A shorter name like `box` is possible, but the full type-derived name matches how other locals are named.

Nothing else in this file's logic changes. Constructor arguments, the blocking ShowDialog call before m_result is read, the existing comments, and the catch blocks all stay as they are. The variable is local, so no callers are affected. A test only needs to confirm that both helpers still return the box's m_result after the dialog closes.